In the manager token service, GetByUserId declares a nullable local, fills it from inside the database callback, and returns it afterwards. This is clumsy, unlike the other service methods that return straight from RunMainDatabase. It should read the same way, with identical query and result, for easier maintenance.

Right now GetByUserId sets userToken to null and calls DbConnectionManipulator.RunMainDatabase with a lambda that assigns the QueryFirstOrDefault result to that captured variable, then returns the variable. The query joins sys_ManagerToken to sys_Manager and takes the latest non-deleted token for the given ManagerId and Token. The captured-variable pattern is needless. RunMainDatabase evidently has an overload that returns the lambda's value, since the login lookup and the login-name existence check already use it. There is also stray trailing whitespace after the closing brace.

I'll return the RunMainDatabase call directly and have the lambda return the query result, leaving the SQL and parameters untouched. teamId stays unused, as it is now. The behaviour should not change: no match still gives null through QueryFirstOrDefault. A test should check that a matching ManagerId/Token pair returns the populated model (MemberName, IsSystemManager, Rights) and that a mismatched token returns null.